The SwapPresets option uses Yes/No member names, which reads inconsistently next to the boolean-style naming used elsewhere for on/off choices. Callers of SwapMode should pass a True/False-style value so the intent is uniform, without any change in how presets get swapped.

SwapMode clears the preset lists, toggles Defaults.Instance.CurrentMode between expert and easy, and then calls SwapFactoryPresets only when swap_presets equals SwapPresets.Yes. The doc comment on the parameter also says "if Yes". Once the enum member is renamed so that the affirmative value is True, this comparison no longer compiles, and the comment no longer matches. I keep the enum instead of switching the parameter to a plain bool. A bool would break every caller's signature, while the named enum still documents intent at call sites.

Only the name changes here, not the behaviour. Factory presets still get swapped only for the affirmative value, and the mode toggle still runs in every case. Other callers that pass SwapPresets.Yes probably need the same rename, so I still need to search for them. A test should check that SwapMode with the affirmative value swaps the factory presets and that the other value leaves them alone, with the mode flipping either way.